The system notice dialog does not fit how notices now reach it. The main window passes each notice's text or HTML, but the dialog loads that string as a web address, so the notice never renders. Closing also fails: when the fade ends, the dialog assumes a popup queue and a window name of the form prefix_number, and it sets a dialog result on a window opened with Show. The OK button reports a confirmation the trade server no longer keeps. Each notice should show its content and simply close, with no confirmation round trip.

Right now, once the browser exists, WbDetail_AfterBrowserCreated assigns NContent to wbContent.Address, so the notice string is treated as a location to navigate to. The main window hands over the notice's text or HTML instead, so the dialog shows nothing useful. The browser control already has HtmlContent, and the Welcome dialog is moving to the same approach for its notice page. Assigning NContent to HtmlContent at the same point is the smallest change that renders what the caller passes.

Ani_Completed carries most of the old queue logic. After base.Close() it sets base.DialogResult = true, which only makes sense for a modal window. It then re-registers a close handler on NoticePopupManager and clears IsNoticeDialogShowing. It splits this.Name on '_' and runs Convert.ToInt32 on the second part to look up a notice ID in WindowsDict. Finally it bumps the popup index and calls Learn() to chain the next window. A name without an underscore or a numeric suffix throws. A window opened with Show throws as soon as DialogResult is set. Now that each notice is its own window created and shown by the main window, none of this chaining belongs here. I'm keeping the MessageBox branch before the close exactly as it is, and the handler ends at base.Close().

HsIconButton_Click builds a "id;" string by walking WindowsDict.Count and indexing NoticePopupManager.NIds, which throws if NIds is shorter. It also marks matching NotificationManager.NoticeList entries as IsConfirmed. It then wraps the ids in a result XML, runs it through EntityNoticeConfirm Load/Save, and sends it with ClientInterface.H5ReportNoticeConfirm. The trade server keeps no confirmation of a shown notice, so this round trip has nothing to talk to. I could keep the local IsConfirmed marking and drop only the report. However, the index pairing between WindowsDict and NIds is fragile, and that state only served the old queue. So the button just closes the window.

Dropping that code leaves LANVOVIK.Communication.Model and LANVOVIK.Communication.XmlOperate unused here, so those usings go. COM.Interface stays for now; whether anything else in the file still needs it is worth a check.

Other places still need a look. NoticePopupManager's Learn, IncrementPopupIndex, WindowsDict and IsNoticeDialogShowing lose their only driver here, so the manager is probably dead or needs trimming. Any reader of NoticeList's IsConfirmed will no longer see it set from this dialog. The main window has to create one notice window per notice, pass NContent as text or HTML, and show it with Show. wbDetail_AddressChanged keeps its current behaviour, but with no address being set its role may shrink; I should confirm it doesn't misbehave when HtmlContent drives the page.

A test should pin down four things. Setting NContent to an HTML fragment renders it rather than navigating. A notice window whose Name has no underscore closes after the fade without an exception. A window opened with Show closes cleanly, with no dialog-result error. Pressing OK closes the window without calling H5ReportNoticeConfirm. It should also check that several notice windows open at once close independently of each other.